The building capture in the heat-load module still collects entities through the old trade identifier and a static repository helper. Other parts of the module now use the short trade ids (HH, HZ). Capture should read the heat-load layers under the current id so that it finds the same building entities as the rest of the module.

When it collects the building, the capture clears the plan. It then asks LogicalLayers for the trade-specific layers of GewerkId.Gewerk004Haustechnik, with the second argument false. It gathers their CAD layer ids and fetches entities on those layers through the static CadDocumentExtensions.GetEntityRepository call on the provider's drawing. Elsewhere in the module, the heat-load commands and the heating view model now pass GewerkId.HH and GewerkId.HZ. The old identifier therefore no longer matches the rest of the module and probably no longer exists in the enum.

I'll switch the lookup to GewerkId.HH and keep the false flag as it is. I'll call GetEntityRepository as an extension on the drawing, the way the other commands do. GetEntities(null, layers) stays positional, which is also the form the other commands now use. One thing still needs a look: whether the HH layers cover everything the old Haustechnik id did, such as building data symbols. A test should check that SendEtagen receives the same floors and entities for a drawing whose layers are assigned to HH.